The game's opening scene and the object on it are still named after one particular studio. As part of removing brand-specific values from the game and its tests, the first scene should have a neutral logo name, so rebranding needs no edits here.

Scenes.First is currently "ElroVexSplash". Its registration builds a GameObject named "ElroVex" and adds an ElroVexSplashScript that moves on to "Splash". The tests are already dropping literal store links and SKUs in favour of shared values, and this scene name and object name are the same kind of leftover. I rename both to "Logo". I keep them the same so a test or lookup can find the object by the scene's name. I leave the ElroVexSplashScript type alone for now. It is a class name, and other code probably refers to it, so renaming it is a wider job than this one.

Because First is a constant, code that uses Scenes.First follows the change on its own. Any place that loads "ElroVexSplash" or looks up Obj("ElroVex") with a literal string still needs a look, in tests and in game code. A test should check that a fresh start lands in the "Logo" scene and that a "Logo" object carries the splash script with nextSceneName "Splash". It should also check that the game still moves on to "Splash".